The Assess billing job no longer matches the domain enums it depends on, so it fails to build. It still refers to organisation statuses, access levels, member roles and a billing source by names the domain no longer defines. The job needs to use the current names, with the same behaviour for seat-pack expiry warnings, auto-renewal, lapsing unpaid invoices and period-end notices. This matters because the job sends customers billing emails and moves lapsed organisations out of active use, and none of that can run until the job compiles again.

Right now the job filters and branches on names that are gone. It checks organisations against AssessOrganizationStatus.Active. It compares the access state to AssessAccessLevel.SeatPacksOnly. It picks fallback recipients by AssessOrgUserRole.Owner and OfficeAdmin. It restricts renewals and notices to ExpertBillingSource.Platform. When an invoice is unpaid it sets the organisation to AssessOrganizationStatus.Unpaid. Other jobs and endpoints are being moved to their domain's current enum names in the same pass, so the cause here is probably the same: the Assess domain now names these values differently and this file was never updated.

The mapping I'm going with comes from what the domain exposes now. An active organisation is AssessOrganizationStatus.Approved. The seat-packs-only access level is AssessAccessLevel.Pack. The role enum is AssessOrgRole, with Owner and Admin. The platform-billed source is AssessBillingSource.AssessSubscription, which also moves the check off the Expert billing enum and onto Assess's own. There is no Unpaid status any more. The lapse path uses Rejected, and ReviewNote still records "Invoice not paid in time." so the reason is kept. I could add compatibility aliases to the enums instead. But other callers are already moving to the new names, and two names for one stored value would leave it unclear which one is meant. So I'm renaming at the call sites.

The comment in the lapse branch says a lapsed org drops out of every later step, because its status is neither the live status nor AwaitingPayment. That claim has to stay true with the new names. The later period-notice query filters on AssessOrganizationStatus.Approved, so an org set to Rejected is skipped by the period-notice sweep. I'm rewording that comment and the one in the notice switch so they use the new names and don't describe values that no longer exist. The rest of the lapse branch stays as it is: the status change and UpdatedAt are saved before the slug is released.

Behaviour should otherwise be unchanged. The renewal horizon is still three days out from now. It still requires AutoRenew, an Active subscription status and a non-null PeriodEndsAt at or before the horizon. In the notice switch, Locked still maps to "locked" and Grace to "grace". A Pack org still gets no period notice, since its packs warn on their own. Otherwise an org gets "ending" when three days or less remain. In the seat-pack email, the extra sentence about access ending when the packs expire is still chosen by the Pack state.

There is also the recipient fallback. In both places it looks for an active Owner or Admin ordered by CreatedAt, when ContactEmail is null in the seat-pack warning and when the contact email is blank in the period notice. I need to confirm that Admin covers the same people OfficeAdmin did, and not a narrower or wider group. Otherwise office contacts could stop getting these emails or start getting extra ones. Other files with the old names should turn up as build errors once the enums are gone, so I'll rely on that to find the rest.

Tests should pin down the following. An Approved org with AssessSubscription billing, AutoRenew on and a period ending within three days is picked up for renewal, and one with a different status or billing source is not. A lapsed invoice sets the status to Rejected and writes the review note, and that org is skipped by later steps in the same run. A Pack org gets the plan-ended wording in its seat-pack email and no period notice. The fallback email goes to the earliest-created active Owner or Admin.